When a TCP link is torn down while its connection loop is still running, the loop can fail with a null reference instead of ending the way a closed socket normally does. The loop should see one consistent socket for the whole connection and end cleanly.

Connection reads c.Client once for the endpoint in the log line, and again on every pass for the Poll and, when the Poll reports data, for the Receive. TcpClient.Client probably becomes null once the client is closed or disposed, for example when another thread replaces the link so that isCurrent(link) turns false. If that happens between loop checks, the next c.Client.Poll or c.Client.Receive dereferences null. The result is a NullReferenceException rather than an exception from a closed socket, which the surrounding handler probably expects. Whether the catch treats those differently still needs a look.

I'll read c.Client once into a local Socket at the top and use it for RemoteEndPoint, Poll and Receive. A closed socket then fails in the ordinary way, and the loop works on one object throughout. The `n == 0` break and the timing logic stay the same. A test should close the TcpClient from another thread mid-loop and check that the loop exits with no null reference.